When a promotion sets an item's price to exactly -1, the till acts as if no promotion exists and keeps the normal retail price. Any configured promotion price, including a negative one, should be applied, and "no promotion" should never be confused with a real price.

The code resolves the promotion price in three steps: goods, then colour, then size. Each lookup gets the previous result as its fallback, so the most specific promotion wins. The result is only written to _dr_Temp["RetailPrice"], after rounding to DIGITS, when it is not -1m. That means -1 serves both as the "nothing found" marker and as a value a promotion could really hold. A price of -1 (a deposit refund or a credit line, say) is therefore dropped silently. I'll move the marker to decimal.MinValue, which no real price will ever be.

A nullable decimal would be cleaner, but it changes the signatures of GetPromoRetailPrice, GetPromoRetailPriceByColorID and GetPromoRetailPriceBySize and every caller. The sentinel keeps all three as they are. Each of them, and anything else that seeds or checks for -1, probably needs the same switch, so I need to search for those.

Tests should pin down three things:
- A promotion price of -1 is applied.
- With no promotion at any level, the row's price is left untouched.
- A size-level price overrides colour and goods.